The bench mode needs live meter readings of its inputs: RMS, peak and DC level, crest factor and frequency, read while the generator plays through the instrument. When the setup is set to file input, the readings should come from the configured wave files instead. Today the bench signal path's setup has no way to take a single reading of its inputs and reduce each channel to a meter value. Settled readings, and the meter display built on them, depend on this. With file input and no file paths set, the user should get the usual "no file input path configured" error.

This class already has what a single reading needs. It knows the run sample rate and sample count, it can build the generator outputs, it has ReadFiles for the file-analysis path, and it has ZeroCrossingFrequency for a frequency taken from interpolated rising zero crossings. What it lacks is an entry point that picks between a live acquisition and the files, plus a way to turn one channel's samples into a given meter's value. Code that settles readings, probably BenchModeKind's MakeSettledReading, needs both: it reads over and over until each meter settles.

I'll add an internal AcquireReading. When SetupContext exists and IsInputFile is true, it filters out empty entries from FileAnalysisSettings.WaveFilePaths and throws APError.NoFileInputPathConfigured if none are left. Otherwise it calls OmManager.Instance.Acquire with the generator outputs. I'll also add a static MeterReading that switches on SettlingMeterType. RMS, peak and DC are direct. Crest factor is peak divided by RMS, and NaN when RMS is zero, to avoid dividing by zero. Frequency reuses the zero-crossing helper. Empty samples give NaN. Every other meter type, SampleRate for example, also gives NaN, because samples alone can't produce it. The caller should then mark that meter as not measured rather than settled.

A test should pin down that on the demo instrument, a 0.5 generator amplitude read as RmsLevel settles near 0.5 on each channel, and that a SampleRate meter reads NaN and is marked NotMeasured. The number of reading rounds it takes to settle also belongs in that test. The file path and the no-files error are worth covering as well.